The module-removal branch in the control panel copies tmpModule into a redundant local alias, tmpModuleForRemoval, before cleaning the log file and removing the module. The extra variable adds noise and implies a distinction that does not exist. Simplify it while keeping behaviour unchanged.

In the else branch that removes a module, the code assigns tmpModule to a new local, tmpModuleForRemoval, and then uses that alias for the ModuleName passed to CleanLogFile, for the console message when cleaning fails, and for the ModuleName passed to RemoveModule. XMLModule is probably a reference type, and nothing between the assignment and its uses reassigns either variable. The alias therefore points at the same object and adds nothing. A reader might suspect a snapshot or a deliberate copy, which is misleading.

I will use tmpModule directly in all three places and drop the alias. I am not restructuring further, for example by caching ModuleName in a string, because the goal is only to remove the indirection. The arguments to CleanLogFile (false, out e) and RemoveModule (true, out e) stay the same, as does the FAILURE handling through the console message and frmWhDialogBox. No other code needs to change. A test should confirm that removing a module still cleans its log and removes it by the same name.